In AskCommandBuyPopup, the popup's component is held in a variable called just `component`. That name says nothing about what it holds, so the OK-callback wiring is harder to read. Give it a descriptive name and leave the behavior exactly as it is.

AskCommandBuyPopup loads the "Popup_Command_Limlt_Money" prefab and adds it as a child of the popup event handler. It fetches the cPopupCommandLimitMoney component, passes it the command at idx through SetData, and sets clickOk to a delegate that starts BuyCommandEffect(idx). The comment above the callback already explains what the OK path does. Even so, the local is named `component`, and a reader has to look back at the GetComponent call to know which popup type is being set up. Renaming it to limitMoneyPopup makes both the SetData call and the clickOk assignment self-explanatory.

This is a pure local rename inside one method, so nothing outside it can depend on the name. I leave the prefab string, the existing comment and the delegate body unchanged. I am also not splitting the AddChild and GetComponent chain into separate statements, since that would widen a readability change. No new test is needed; the method should compile and act as before.